When a push notification opens an alert's details, the list of events that raised the alert should show each source event's full text, for example "Door opened". Nothing currently checks that the event text reaches the details page intact rather than cut short or missing. An automated check is wanted so that alert details keep showing the whole event text.

Nearby tests already open an alert's details page through a push from the background and wait on AlertDetailsPageModelProp for things like the alert name. None of them covers the events list. I want a test that seeds an event document with the text "Door opened" and then an alert document in the Home gateway. The alert carries the "alert" tag, device fields, matching defaultText and alertMsg, retired set to false, and a sourceReports array pointing at the event's id. The test then opens the push for that alert.

On the details view model, I wait until ListOfEvents holds exactly one item, because the list probably fills in asynchronously. Then I check its eventName. eventName is made of spans, probably formatted text, so I join all span texts and compare the result to "Door opened". Looking at only the first span could miss a split or truncated rendering. At the end the test pops to root, like its neighbours, so later tests start clean. No production code needs to change for this test.